The ZATCA simple invoice sent from a sale bill leaves out the company's real supplier details, such as name, VAT number, CRN and address, from the settings. It is also written to whatever the current directory happens to be. The invoice should carry the company's stored data and be written beside the program, so it can be found.

Right now the supplier block is filled from `new tbSMSSettings()`, a fresh empty object. So `crn` and the other supplier fields hold only the object's defaults, not what the user stored in the settings row. I need to call `tbSMSSettings.Fill()` and take `lstData[0]`, which is the settings row the rest of the app probably reads the same way. I should check how Fill behaves when the table is empty, because indexing `[0]` would throw. The sibling tests always open with a settings row, and a missing VAT number is probably caught by the SDK's validation rather than here.

The XML output uses `Directory.GetCurrentDirectory()`, which depends on how the exe was launched. I'll switch it to `Settings.GetAppPath()`, the same place the cert folder already lives. Tests should pin down that the written XML contains the stored RegistrationName, CompanyID and CRN, is signed, and appears beside the program. They should also check that an empty VAT number produces the "not 15 digits" refusal message.